The updaters hardcode their download base URL, so the update server cannot be changed without a rebuild. The URL should come from the project's own environment settings in the NorleNo namespace. Registry-backed settings such as IsBundle, IsBundleForTelco and ZAProductMode must read from those same settings. When an entry is missing they must still fall back to false, false and -1.

Today this file imports the DradeTia EnvironmentSettings statically. It reads IsBundleForTelco and IsBundle with a default of false, and ZAProductMode with -1, by calling Get and then .Value on the result. The updaters keep a BASEURL constant each. I want that URL to come from ZAUpdateService.Upgrade_BaseURL under NorleNo's EnvironmentSettings, with ZAUpdateService resolved there as well. So the static import here has to point at NorleNo.EnvironmentSettings. That way APP_LM_REG_KEY, ZA_LM_REG_KEY and Get all bind to the NorleNo class.

The Get calls probably infer their type from the default argument. A bare false or -1 would then infer bool or int, and .Value would not fit. So I pass the defaults as bool? and int?. This keeps the lookups returning a nullable whose .Value gives the stored value, or false and -1 when the entry is missing, as the comments describe. I still need to check that the NorleNo Get really returns the default when the entry is absent. I also need to check that no other file still relies on the DradeTia import for these names. In the updaters I am also building InstallerFilePath with Path.Combine rather than a format string. Tests should check that the defaults apply when the values are missing, that present values are read, and that the download URL uses the configured base.